Several settings in the bridge window do nothing. Toggling the HexDump checkbox saves the choice and logs a message, but the data log keeps its old format, and a saved choice is not applied at startup. The data-preview setting is ignored, so every received packet is logged even when preview is off. Deleting a bridge often fails because the wrong port name is picked from the list entry, which starts with the IMEI. The startup configuration diagnostics also print nothing. These should all work as their labels suggest, so users can trust the log and manage bridges.

Several small problems show up in the form's code. `ShowHexDumpCheckBox_CheckedChanged` writes `showHexDumpCheckBox.Checked` into `appConfig.ShowHexDump` and saves it. Nothing passes the value on to `DataFormatter.ShowHexDump`, which probably decides how received bytes are rendered, so the log message claims a format switch that never happens. `LoadConfigToUI` sets the checkbox from the config and nothing more. Setting `Checked` fires the change handler only when the value actually changes, so a saved value that matches the default would never reach `DataFormatter`. I want to set `DataFormatter.ShowHexDump` directly in both places: a chained assignment in the handler, and an explicit assignment in `LoadConfigToUI`.

Next, every place that wires a bridge's `OnDataReceived` does so with `(msg) => LogMessage(msg)`. There are four such places: TCP creation, MQTT creation, and the two restore paths that loop over `serialManager.GetActiveBridges()`. None of them consults `appConfig.ShowDataPreview`. I'll guard the call inside each lambda rather than decide at subscription time. That way toggling preview takes effect at once on bridges that are already running, with no need to unsubscribe and resubscribe handlers. `OnStatusChanged` stays wired to `LogMessage` unconditionally, because status messages are not data preview.

The delete handler splits the selected list text on a space and takes the first part. `UpdateBridgeList` formats entries as "{Imei}-{ComPortName} …", so that first part carries the IMEI prefix and is not the port name the manager keys on. Stripping the prefix by splitting on '-' would be fragile, since the IMEI text could itself hold a hyphen or a space. I'd rather use `bridgeListBox.SelectedIndex` to index into `serialManager.GetActiveBridges()` and read `Config.ComPortName`. This relies on `UpdateBridgeList` listing bridges in the manager's own order, which I still need to confirm there. If the list and the manager ever drift apart, for example if a bridge is removed without a refresh, the index could point at the wrong bridge or run past the end. Every add path calls `UpdateBridgeList`, and the delete path probably does too, but that needs a look. The confirmation dialog then shows the real port name instead of the prefixed one.

`LogConfigInfo` currently discards its context. Its first call comes before `InitializeComponent`, so the log box doesn't exist yet and `LogMessage` would fail or be lost. Writing to `Console` avoids that. The line should report the config file path and whether the file exists (via `ConfigManager`), along with `AutoStartLastBridges` and the count of `SavedBridges`. The text is only visible when a console is attached, which is fine for diagnostics. It also reads `appConfig`, so I need to check that the config is loaded before that first call; otherwise the member access would throw.

No other files should need to change. `DataFormatter.ShowHexDump` and `appConfig.ShowDataPreview` are used as existing members. I should check that `ShowHexDump` is a settable static, and that the preview flag is persisted and has a UI control somewhere. Otherwise users can't actually turn preview off.

Tests should check four things. First, toggling the checkbox flips `DataFormatter.ShowHexDump`, and loading a config with HexDump on sets it even though no change event fires. Second, with `ShowDataPreview` false, data messages are suppressed while status messages still appear, and turning preview on again resumes data logging on existing bridges. Third, deleting the selected bridge removes the bridge with the matching `ComPortName`, including when the IMEI prefix contains spaces or hyphens. Fourth, constructing the form writes the diagnostic line without throwing.